At startup the data manager is created with no firmware loaded, so the binary image and memory-map table are empty when the radio check and main window run. The default firmware file in the application directory should be loaded and converted up front.

Today createDataManager calls a parameterless DataManager constructor. Nothing in that path reads the default firmware file or fills _Firmware, _BinaryData and the memory-map table. I want a constructor that takes a path and does the whole load. It reads every line of the scrambled S-record file into a 0xFFFF-slot _Firmware array. It allocates _BinaryData at GALVORIO01Utility.MemoryMapSize, then runs FirmConvert and createMemoryMapTable. Startup builds the path from curDir and GALVORIO01Resources.DefaultFile.

FirmConvert stops at the first null line, so the oversized array leaves nulls after the last real line, and the constructor comment records that. That only holds if the file has fewer than 0xFFFF lines. At exactly that many there is no trailing null, and with more, CopyTo throws. A missing file also throws before createDataManager reaches the line that sets errCode to 0. Those cases probably need a look. The field declarations and the Edited/Firmware members are being taken out of the other partial file, so each must end up declared exactly once. A test should load a small known file and check that the image and memory-map table are filled.